The partial class files for the CTS602 mapping libraries carry long lists of namespace imports that nothing in them uses. The leftovers clutter the headers and can block the build if a listed namespace is no longer present. Each file should import only the namespaces it actually needs.

This part of BEST_HMI350TW_VPM480_CTS602LeLocMappingLibrary imports a long list of Lodam namespaces: Ops, Core.Mapping.Models, Core.Enums, Logging, Util, Core.Ext, Device.Ops, Device.Models.Parameters and others. The class body here probably uses only mapping attributes, models, device, Leloc and alarm types. Sibling files are also being moved off Ixnemex onto Lodam names, so these stale imports are noise at best. At worst they may point to namespaces that no longer exist, which would break compilation. I keep Lodam.Mapping.Mapping, Lodam.Mapping.Models, Lodam.Core.Mapping, Lodam.Device, Lodam.Leloc and Lodam.Alarms, and drop the rest. The other partial files get the same pruning.

Trimming imports instead of adding assembly references keeps the fix local and makes clear what each file depends on. The risk is that some extension method or type still needs a removed namespace. It is also possible that another partial file relies on usings declared here, but C# usings are per file, so that should not happen. A clean build of the project is the real test. It should show no missing-type or extension-method errors.